In the tutorial dialog, a drama row that uses MulCharaOut to fade several characters out stops the dialog: the next row never plays, and the tutorial gets stuck. After the fade-out finishes, the dialog should carry on to the following line, even when no character actually needed fading.

When the MulCharaOut row runs, it sets up fades for the listed slots and sets next to false, so it waits for the tween-end handler to advance the row. That handler only advances when _charaCommand is not Max. Its comment says each MulCharaOut slot advances the row there, but MulCharaOut is a normal command, tracked in _normalCommand, so probably nothing advances and the dialog hangs. Advancing once per slot would also be wrong, because several slots finishing would skip rows.

I'll count down _mulOutNum each time a tween ends while _normalCommand is MulCharaOut. When it reaches zero, I reset _normalCommand to Max, bump _curDialogIdx and call SetEvent. If no slot started fading, next becomes true right away so the row doesn't wait forever. I still need to check that _mulOutNum is counted in the loop before next is set. The test plays a drama with a MulCharaOut row between two lines, taps, and expects the text after it ("再见") to appear.